When the macro template import dialog opens, its bindings do not show the source macro type label, and the "New" option is not preselected. The dialog should open already showing the correct label with "New" selected, so the user sees accurate defaults.

Right now the dialog gets its DataContext as soon as vmMacroTemplImport is constructed. Only afterwards do I wire OnCloseWindow and set MacroTypeLabel from src_macro_type.Label and CheckNew to true. If those view-model properties do not raise change notifications, which seems likely, the bindings read the initial empty or default values when the DataContext is attached and never pick up the later assignments. So the label stays blank and the "New" choice is not reflected.

The smallest fix is to attach the DataContext only after the view model is fully populated. I could instead add property-change notification to MacroTemplateActionViewModel, but that touches another file and its other callers. Moving the one assignment is local and cannot change behaviour anywhere else. The existing comment still holds: with no desktop lifetime no dialog appears, the defaults apply, and "New" stays selected. A test should check that at the moment the DataContext is set, MacroTypeLabel and CheckNew already carry their intended values.